The end-to-end test harness that launches the CTI program in-process is unreliable under Mono when tests run one after another. After the first test, later runs write no log file. Shutdown sometimes hangs until the 60-second timeout if a notification balloon is on screen. When it does time out, the error gives no clue about which windows are still open. The automatic message-box answerer also sometimes tries to answer a box before it is fully shown. Tests should start, log, answer dialogs and shut down cleanly every time, and say what is still open when they cannot.

Right now the start routine configures log4net once per process, guarded by the static `logConfigured` flag. Each test can reset the user state first, probably through `NewUser`, which clears the app data folder where the logs live. Once that folder is gone, the appender still points at the deleted file, so the second and later tests log nowhere. I'll drop the flag and call `XmlConfigurator.Configure` on every start, so the log file is opened again after the folder is cleared. Reconfiguring each time costs little in a test run, and it is simpler than tracking whether the folder was deleted.

On shutdown the harness clicks the 終了 menu item and waits up to 60 seconds for the UI thread. Under Mono, closing the main form while a `BalloonWindow` is still open can leave `Application.Run` never returning. So before clicking exit I'll find any open forms whose type name is "BalloonWindow" and close each one through the `UI` helper, on its own thread. I match on the type name rather than a type reference, which fits how the harness already reaches into the app's internals by reflection. If the hang still happens, the `TimeoutException` message should list every open form's type name and `Text`, so a failure points at what is left over.

In `AnswerLoop`, a message box can turn up in the open-forms list before its handle exists. Answering it then means `BeginInvoke`, which fails without a handle. I'll skip boxes where `IsHandleCreated` is false and leave them out of `answered`, so a later pass picks them up once they are shown. Marking them answered early would lose them for good, so the order of that check matters.

Separately, the Dovecot config that the mail tests generate should set `auth_failure_delay = 0`, so tests that use wrong credentials don't sit through the server's delay after a failed login. To test all this, I'd run two tests back to back and check that the second one writes a log. I'd also shut down while a balloon is showing and check that it finishes inside the timeout, and check that dialogs raised right at startup still get answered.